The test helpers are named P9Net and P8Growth. These names appear to come from old step or phase numbers and say nothing about what the helpers do, so every test that uses them is harder to read. Give them names that describe their role: a live connection to the test server and a grown test role. Tests should read naturally, and their behaviour must stay exactly the same.

Every networked test in the item and gameplay suites opens with `P8Growth.Start()`. That call returns a `P9Net`, which the test then uses for `Session`, `Role`, `Server.Lock`, the static `Pump` condition loop (sometimes with a timeout such as 100 or 2000) and the static `Toast()` check. The numbered names tell a reader nothing about what these helpers are. I'm renaming the type to `ServerLink` and the starter to `GrowthRole`, because those describe what they do. The other option is to add aliases and keep the old names alive, but that would leave two vocabularies side by side, so I'd rather do a clean rename everywhere.

The rename has to reach every caller: the exchange test, CompoundTests, UnstackableCompoundTests, the achievement, card and quench toast tests, and the quest tests inside `FightTests.InDungeon`. The helper definitions themselves also change, and those live in other files. Comments that refer to tests by path, such as "tests/P21/CompoundTests", probably still need a look. Nothing about behaviour should change: not the `IDisposable` usage, not `Pump` timeouts, not toast strings. The existing tests are the check, and they should still compile and pass unchanged apart from the names.